The weapon outfitting script and the character-building code use terse, cryptic local and field names. Examples are `ac` for the character controller, `ca` for an animator, and `cloth1` for an instantiated clothing object. Anyone reading or maintaining this code has to work out what each abbreviation refers to. These names should become descriptive ones that say what the variable holds. Behaviour must not change at all: weapon model switching and character/cloth combining should work exactly as they do now. The point is only to make the code easier to follow.

The Outfitter component keeps a private field `ac` that holds the CharacterDemoController found with GetComponentInChildren in Start. On startup it uses `ac.WeaponState` as an index into `weapons` to enable the default slot's renderers and records it in `oldWeaponIndex`. In Update it compares `ac.WeaponState` against `oldWeaponIndex`. When they differ, it disables the old slot's renderers, enables the new ones, and stores the new index. Nothing is wrong functionally. The problem is that `ac` gives no hint of what it is. I'm renaming it to `character` because that matches the role and reads naturally at every `character.WeaponState` use.

This is a pure rename, so I won't touch the logic. I'll leave the loops as they are, keep the check that toggles renderers only when the state changes, and keep the odd indentation of the "Update Variables" block. The field is private and not serialized, so renaming it should not disturb any scene or prefab data. Still, I'll probably double-check that nothing reaches into Outfitter by reflection or SendMessage. In the CC class, in the same spirit, I'm renaming `ca` to `animator` and `cloth1` to `clothInstance`. CC already has a field called `character`, but that lives in a different class and does not clash with the new name in Outfitter. I need to catch every use of each renamed identifier, including the Destroy(clothInstance) call, or the build breaks.

No new behaviour is being tested. What matters is that the project compiles. Switching WeaponState at runtime should still hide the previous slot's models and show the new slot's models. Character regeneration should still play "LoopCellPhone" and combine the cloth meshes as before.